The argument-parsing condition in the email sender's loop is nearly unreadable. It uses assignments inside the expression, a redundant second copy of each argument, and a null check that can never be true. Simplify it so maintainers can follow which flags are accepted, keeping parsing behaviour exactly the same.

Right now the loop declares `arg` and `option` without values. The `if` then assigns `args[i]` to `arg`, copies it into `option`, and tests `option == null`. That test can never pass, because `arg` was already checked for null just before. The nested ternary then accepts `-i` only while `archiveFile` is null, `-u` only while `recipients` is null, and `--deleteOriginal` always. The logic is correct, but the inline assignments and the duplicate variable hide it.

I'll assign `arg = args[i]` where it is declared and drop `option` entirely. I'll keep the same ternary structure over `arg` rather than rewriting it as separate ifs or a switch. That keeps the change small and makes it obvious the accepted set is unchanged, which the existing comment already describes. No other code needs to change. A test should check that the first `-i` and the first `-u` win, that later repeats and unknown arguments are skipped, that a trailing flag with no value is ignored, and that `--deleteOriginal` is still recognised.